The UI tests click link labels in several different ways. Some build a reflection call to LinkLabel's protected OnLinkClicked inline with a hand-made event argument. Others spell out the long Lever call each time. Tests should click a link in one uniform, short way that reads like what the user does.

In this test, LeLienInterrogationExpliqueLeControleDeSimilarite, I fetch LinkLabel's non-public OnLinkClicked through GetType().GetMethod with NonPublic and Instance flags. I then invoke it on f.LinkLabel3 with a LinkLabelLinkClickedEventArgs built from Links(0). VariablesTests.Importer repeats the same reflection. HistoriqueTests already goes through the shared Lever helper in the Principale module, but it still writes out the method name and builds the event arguments at every call. I don't want to copy the reflection a third time, and I don't want to keep the verbose Lever form either.

I'll add a small Cliquer(lien) helper to Principale that calls Lever with "OnLinkClicked" and the link's first link. It only handles Links(0), which covers every link label used here. Then I replace each inline version with it: here, in Importer, and in the HistoriqueTests exporter, copy and clear links. The assertions stay as they are. The modal title "Quel algorithme pour le contrôle de similarité ?" should still be the only dialog that comes up, and that check is what proves the click still reaches the handler.